The updater flow calls two helpers, the thread-pool switch and the installer download, using their parameter names. Those parameter names are being changed, which would break the updater's build. The updater should keep compiling and behave exactly as it does now.

Today the update flow calls ContextEx.SwitchToThreadPool with the named argument warnOnUi: false. It calls InstallerDownloader.DownloadInstallerAsync with destFilePath: this.installerPath as a named argument. Named arguments tie these call sites to the helpers' parameter names. The companion work probably renames those parameters, so the named form would stop compiling here. I could rename the argument labels to match the new names. Passing the values by position is simpler, though, and keeps this file out of any later rename.

The catch is order. Once the names go, nothing checks that each value reaches the intended parameter. I still need to confirm two things in the new signatures. The warn flag must be the first parameter of SwitchToThreadPool. The destination path must follow the uri in DownloadInstallerAsync, and it must not be confusable with another string parameter. Behaviour should stay as it is: the flow leaves the UI thread without a warning, and the installer downloads to installerPath. A test should check that the downloaded file lands at installerPath.